The controllers in the web project carry many `using` directives they no longer need. This clutter hides real dependencies and trips analyzer warnings. The file headers should list only the namespaces actually used, and the build must stay clean with behaviour unchanged.

This controller imports `PoweredBy.Common.Caching`, `PoweredBy.Domain.ConfigurationModels.Core`, `PoweredBy.Domain.Configurations.ServiceValidators`, `PoweredBy.Resources`, `PoweredBy.Web.Common.ResultHandling` and `PoweredBy.Web.Models.Configurations`. As far as I can tell, none of their types is referenced in the body any more, so they only add noise. I'm dropping just those six and keeping `PoweredBy.Common.Models`, `ConfigurationModels`, `ConfigurationModels.Domain`, `Domain.Models` and `Web.Helpers`, which probably still supply types here. I'll check each removal against the compiler rather than trust the IDE's greying, because extension methods and attribute types can be used without an obvious name in the body.

The same cleanup runs across sibling controllers, and there a removed import can leave a name ambiguous or unresolved. In one of them, removing a namespace means `MicrosoftAuthenticationManager` has to be fully qualified to keep the same target. In another, small `GetConnectionModel` helpers get added. For this file there is nothing to test beyond a successful build. The risk is a missed extension method, which only the compile would catch.